The PowerPoint add-in's generated resources now live under the GalsaLio.Properties namespace rather than AlroVik.Properties, so code that still reaches for AlroVik.Properties.Resources no longer builds. The palette setup that loads the coated and uncoated Zenvira swatch books, and gives each a custom colour, is one of these places. It needs to keep loading the same swatch data and the same custom-colour behaviour under the new namespace. Until then the add-in cannot be built, and the colour palettes cannot be offered to users.

Right now, the palette setup builds the coated book from AlroVik.Properties.Resources.ZenviraSolidCoated and the uncoated book from AlroVik.Properties.Resources.ZenviraSolidUncoated, passing each to PrivoTecSpotColorPalette.PaletteWithData. After loading a book, it tries to write the custom colour from AlroVikSettings into the last swatch, at index NumberOfSpotColors-1. If a setting is missing and KeyNotFoundException is thrown, it falls back to a default "Custom " colour. The generated Properties class now belongs to the GalsaLio.Properties namespace, so both resource references break. This code is still in the AlroVik namespace, so a bare Properties.Resources would not resolve to the new class either.

The smallest fix is to fully qualify both references as GalsaLio.Properties.Resources, the same form that another window already uses for VersionString. Other files instead switch their using directive, some through an alias, Properties = GalsaLio.Properties. Here there are only two references, both already fully qualified, so I will keep that style and leave the using directives alone. While I am here, I will shorten the two catch clauses from System.Collections.Generic.KeyNotFoundException to KeyNotFoundException. That is purely cosmetic and relies on System.Collections.Generic being imported, which the unqualified List<PrivoTecSpotColorPalette> in this file suggests, though I should confirm it.

The fallback paths stay as they are: the same exception type is caught, and the custom colour still replaces the last swatch. A check should show that both palettes load with their full swatch counts. It should also show that, with the custom colour settings absent, the last swatch of each book becomes the default custom colour, and with them present, it takes the stored Lab and RGB values. Any other remaining AlroVik.Properties references in the project still need searching out.